The ConnectPro installer still leaves its data initializer switched off, with comments saying 075's data initializers are not in the build yet. Now that those initializers are available, ConnectPro's own data initializer should be registered in the container, so the ConnectPro hosting path seeds its data.

Right now ConnectProInstaller keeps both the using for Tallarel.Helpdesk.DataContext.DataInitializer and the RegisterDataInitializer<ConnectProDataInitializer> call commented out. The comment above that call says ConnectPro uses its own data initializer in place of HelpdeskDbInitializer. So as things stand, no data initializer is registered for ConnectPro. The block was parked only because 075's initializers were not in the build. Restoring the using and the registration is the whole fix here. The startup-initializer line stays commented, since its own note says no file holds ComplaintRoomStartupInitializer yet.

The plain Installer has the same gap for HelpdeskDbInitializer, so I re-enable that one as well. In the host, the FullAppInstaller installs on both branches have to be commented out, because 130's FullAppInstaller is not in the build yet and would otherwise break compilation. A test should resolve the registered data initializers from a container that has ConnectProInstaller applied and confirm ConnectProDataInitializer is among them. It should probably also check that HelpdeskDbInitializer is not registered through this installer.